The main form keeps track of the data usage statistics window under names that do not read right. The field is `_frmDataUsagesStata`, and the public flag that says whether the window is open is `IsDataUsagesStata`. The stray trailing "a" is confusing. The flag's name also does not say what it means, unlike the existing `IsTestSpeedOpened`. Please rename both so they match the window type and the naming used elsewhere. Rename the public flag to `IsDataUsagesStatOpened`, because the stats window and the tests refer to it by name. Behaviour must stay the same.

Today the main form holds a `frmDataUsagesStat` instance in `_frmDataUsagesStata`. It also exposes a public bool `IsDataUsagesStata`. The stats form sets that flag to true in its Load handler and to false in its FormClosed handler. Two handlers on the main form read the flag. If it is set, they close the existing instance before creating and showing a new one. Otherwise they just create and show one. The logic works. The naming is the only problem: the trailing "a" is unclear, and the flag doesn't follow the `IsTestSpeedOpened` pattern that sits right beside it.

I'll rename the field to `_frmDataUsagesStat`, matching the type name the same way `_frmTestSpeed` does. The flag becomes `IsDataUsagesStatOpened`. I'm doing a plain rename rather than something larger, such as swapping the bool for a null or IsDisposed check on the field. The handlers rely on the flag being reset by FormClosed. Changing that mechanism would be a behavioural change, and a cosmetic cleanup shouldn't carry one. The two handlers are identical, and merging them is tempting, but that also falls outside this task.

Because the flag is public, every external reference has to move with it. That means the stats form's Load and FormClosed handlers, plus the existing test that asserts the flag after Show and after Close. Anything else that touches the old names still needs a search before I finish, so the build doesn't break. The test should keep checking the same things under the new name: the flag is true once the form is shown, the usage label contains "Downloaded:", and the flag is false after Close.